In the picture list, clicking a row with the mouse does not reliably make that row the selected one. The Up, Down, Delete-one and Delete-all buttons are meant to act on the row the user picked. Instead they can act on the wrong picture or on none. A single left click on a row should select that whole row and only that row, so that the buttons act on the picture the user chose.

The current test hides the problem. It selects a row by setting `list.Rows[2].Selected = true`, which skips the mouse path that users actually take. After Up and Down it deletes without picking anything, so it only confirms that the last row goes and the list becomes `paths[0], paths[1]`. On the form, the loading code ends with `dgvPictureList.Rows[0].Selected = true`, but `dgvPictureList` does not set `SelectionMode`. A mouse click then probably selects a single cell rather than the row. `SelectedRows` can end up stale or empty, or it can hold more than one row. I plan to give the grid `FullRowSelect` so that a click on any cell selects the whole row. Before the grid selects row 0 after loading, I plan to call `RefreshEdit`, probably to settle the current cell first. That part still needs a check against how `CellEnter` reacts.

For the test, I want a real click rather than setting `Selected` again. The test helper takes the display rectangle of the row's Path cell (column 1). It builds a left-button `MouseEventArgs` at the centre of that cell and invokes the grid's protected `OnMouseDown` and `OnMouseUp` through reflection. It then asserts that `SelectedRows` holds exactly that one row. This exact check catches the case where row 0 stays selected alongside the clicked row. The test clicks row 2 before moving it up. It clicks row 0 before deleting one and expects `paths[1], paths[2]` to remain. That proves the delete follows the mouse choice and not the row left selected earlier.